In the syllables-in-space challenge, the gun's two buttons cannot be reached by touch. The gun prefab is built without usable colliders on its left and right buttons, or with none where the camera shows them. A tap on the screen therefore never lands on them, and the gun cannot be played the way a player would play it. Each button should be touchable on its own collider, placed where the camera draws it at the gun's lower left and lower right. That way, playing the challenge by tapping its buttons works, in the same spirit as the other challenges now driven through their real controls.

The prefab table maps each prefab path to the components it needs. For the syllables-in-space gun container, the entry today asks only for a LIN_VIS_Capture_Final_Syllable_1.Gun on the root. Its buttonLeft and buttonRight fields get nothing, so there is no BoxCollider for a ray from a touch to hit. The qui-que gun shares the same Gun component but stays as it is. I am leaving it alone because the need here is the space gun's buttons.

The fix is to extend that entry so both fields get a BoxCollider. A collider alone still sits wherever the child's transform defaults, which is probably the origin and therefore nowhere useful. So in the per-prefab setup, keyed on the exact path, I place each button. The gun stands 0.017 ahead of the camera, so the buttons go at x ±0.006 and y -0.005 in local space. Each collider's size becomes 0.003 on every axis, small enough that the two do not overlap and large enough to catch a tap. I key this step on the path, not on the component, because the qui-que gun also carries Gun and I do not want it moved. The values only fit this camera distance, and I still need to check them against what the camera actually frames.

Other files are changing alongside this one, with tests moving from invoking onClick directly to tapping. A test for this challenge should tap the screen point where each button appears and confirm that the gun's left and right actions fire. It should also confirm that a tap in the middle hits neither button.